Clicking the "first day of next week" link on the main form does not always leave the right date selected. The day picked often gets reset or lost, most likely when next week starts in a different year. The link should reliably select the correct year, month and day, including across year boundaries.

PrimaZiSaptViitoareLinkLabel_LinkClicked sets LunaComboBox's index, then ZiuaComboBox's index (Day minus 1), and sets AnulComboBox.Text only at the end. The comment already warns that changing the month runs ActualizareSelectieLuna on the day list, which is why the day is set after the month. Changing the year triggers the same rebuild, probably so the number of days (February in leap years) stays right. Because the year is assigned last, that rebuild runs after the day was chosen. The day selection gets reset or ends up wrong, most visibly when next week starts in January of the next year.

The fix is to order the assignments: year first, then month, then day last. Each rebuild then happens before the final day selection. I also reword the comment to mention the year. I'm keeping the repeated Sistem.Data.PrimaZiSaptamanaViitoare() calls as they are. A test should click the link when next week starts in a new year and when it starts on 29 February, and check that all three combo boxes show the expected date.